Once a user logs in with "remember me" checked, the account and password stay stored for good. Logging in later with the box unchecked changes nothing, and the next start still fills them in. Unchecking the box at login should forget the saved login, so the next start shows empty fields and an unchecked box.

On a successful login the code writes RAccount, RPwd and Remember through Helper.Shortcut.Data.Protect and calls Save, but only when rememberCheckBox is checked. With the box unchecked it does nothing, so values from an earlier remembered login stay in the store and are filled in again on the next start. The fix is an else branch that writes empty strings to the same three keys and then calls Save, so the three writes persist together as they do in the checked case. I overwrite with empty strings instead of removing the keys because Write and Save are the only operations I know this store has. The start-up code still needs a look to confirm that an empty Remember value leaves the box unchecked and an empty RAccount leaves the field blank.

The test extends the later-start scenario. It starts with remembered credentials, unchecks the box, and logs in through the vehicle chooser. After a dispose and restart, the account box should be empty and rememberCheckBox unchecked. This pins down that an unchecked login clears what an earlier login saved.